When registering Luma as an "Open with" program for image formats fails with an argument error, the error is not caught by the file-association handler. Instead of the usual status line and warning box the user sees for other failures, the error escapes. The user should get the same warning and be able to try again.

The file-association handler shows a Korean confirmation on success. Its catch filter only takes UnauthorizedAccessException, SecurityException, IOException and InvalidOperationException, and for those it writes "파일 연결 등록 실패" to the status bar and shows a warning box. The registry work probably builds key names and values from paths and extensions, and those calls can throw ArgumentException. Such a failure escapes the filter and never reaches the user-facing message.

I'd rather add ArgumentException to the existing filter than use a bare catch, so that unrelated bugs still surface. I'm also adding a using alias that pins ImageMetadata to Luma.Models. The WPF media namespaces are imported, and this probably avoids an ambiguous reference as the models grow. A test would be hard here because it is UI and registry code, so I'll check by hand that an invalid argument during registration brings up the warning box and does not crash.